The order entry test only checks the basic search, which finds a record by its goods name and trustee unit. It does not cover the receive-state filter ("未接收" / "已接收"). It also does not cover editing a received order by double-clicking it in the grid. The test should show that an unreceived entry is found under "未接收". Once the entry is received, a double click should open the editor, and the changed receiving phone should be saved to the server.

Right now the test opens the order entry search, searches, and asserts one row with "手机配件" and "上海分公司". I want it to go on from there and use the `cbo_IsReceive` combo. First I set it to "未接收", check that its text really reads that, search again, and expect the same single row. Then I mark the record received directly in `MisOrderEntry` by `CLIENT_NAME` "乙电子商行", switch the combo to "已接收", and search once more. For the edit I reuse existing helpers rather than driving the grid with the mouse. `AbnormalTypeTests.WhenOpen<frm_AddOrderEntry>` hooks the dialog that the double click opens, and `CarrierInfoManagementTests.Call` invokes `gvOrderEntry_DoubleClick` through reflection. I think that is steadier than a synthetic click on a DevExpress grid.

Inside the dialog I set `txtGET_PHONE` to a new number, click `btnAddOrderEntry`, and collect its messages through `PartForms.Click`. I have to close the dialog myself, or the modal call never returns. After that I assert the one message "保存成功！" and read `GET_PHONE` back from the database. The `shown` list starts as null, so if the dialog never opens the message assertion fails. The test needs `System.Collections.Generic` for that list. I probably should confirm that the double click picks the focused row once the search has run.